The resize operator no longer builds against the current operation-info types. Its resizing-mode, interpolation, scaling-option and crop-location enums have been renamed, but the operator still uses the old member names. Every check in this operator needs to use the current names: the cover-mode frame path, the WPF fallback, interpolation selection, the up/down-scaling guards, the size calculation per mode, and the crop origin. Behaviour must not change. Cover, fit and exact sizing, Fant versus cubic interpolation, and start/centre/end cropping should produce the same pixels they do today.

Today the operator branches on the old enum members everywhere it makes a decision. Cover mode is tested as ResizingModes.Max in both the WIC frame path, where the encoded frame takes the box size while the scaler makes the larger cover size, and the WPF fallback, which clamps to one pixel. The size calculation switches on Exact, Fit and Max. The interpolation helper maps InterpolationModes.LowQuality to WIC Fant and sends everything else to cubic. The scaling guard tests ScalingOptions.OnlyDownscaling and OnlyUpscaling. The crop origin switches on CropLocations.Middle, Bottom and Top. Once ResizeOperationInfo uses the new names, none of these references resolve.

The other operators are being brought in line in the same way. The watermark operator moves to WatermarkSources.Bitmap and ExecutionStates.Skipped, and the format converter relies on Jpg sharing Jpeg's value. So I'm treating this file as a mechanical rename, not a redesign. The mapping follows each branch's meaning, not its spelling. Max is the cover mode, the only mode allowed a crop origin, so it becomes OuterFramed. Fit is the aspect-preserving box, so it becomes InnerFramed. Exact ignores the source's aspect ratio, so it becomes Fixed. LowQuality becomes Fant, which says directly which WIC mode it selects. OnlyDownscaling and OnlyUpscaling become DownOnly and UpOnly. Middle, Bottom and Top become Center, End and Start. End still means the full overhang on each axis, so the bottom-right corner, and Start still returns (0, 0).

I could instead keep the old names alive as aliases on the enums and leave this file untouched. I won't. Two names for one value would make the switch statements awkward, because duplicate case labels don't compile. It would also leave callers unsure which name is canonical. Renaming the references keeps one vocabulary throughout.

Several things must come through exactly as they are. The down-only guard returns null only when the requested width and height both exceed the frame; I keep that conjunction. Fixed still throws "The width and height must be specified in this resizing mode." when either dimension is missing. InnerFramed keeps its "size" argument error. The crop-origin helper still throws "You can't use this mechanics for predited sizes" for any mode other than cover. The default crop case still throws with the configured location in the message. The comment above the interpolation helper still names LowQuality, so its wording probably needs a touch so it doesn't mislead.

Beyond this file, I need to check how these enums are persisted. If settings or presets store them by name, existing configurations holding "Max" or "Middle" would stop loading unless something translates them. Any UI bindings or localisation keyed on the old member names also probably need updating. That work is outside this operator but part of the same rename.

Tests should pin the mapping, not just the build. For the crop origin with a 1333x1000 frame and a 1000x1000 viewport:
- Center gives (166.5, 0).
- End gives (333, 0).
- Start gives (0, 0).
- Any mode other than OuterFramed throws.

The interpolation helper should return Fant only for Fant and cubic for the other modes. DownOnly should return null when the box exceeds the frame on both axes and not when only one axis does. Fixed and InnerFramed should throw when a dimension is missing. One end-to-end cover-mode resize should produce an output of exactly the box size, which confirms OuterFramed reaches the same branch Max did.